Several end-to-end tests in the app test suite check so little that they would still pass if the feature under test broke. Examples: the standings check finds "10" anywhere on the answerer's line, leaving a party never checks that the team is marked as left, Facebook sign-up never checks that an avatar is stored, and the profile picture prompt is always declined. The tests should pin down real outcomes, and tests that change global process state should restore it even when they fail, so that one failure does not cascade into others.

Right now many of these tests only check that a word appears somewhere on the screen. The standings test asserts that "answerer" appears and that the first line mentioning the answerer contains "10". That passes if 10 is a rank, part of a date, or part of a larger score. The party-leave test only checks that the welcome screen comes back. The Facebook sign-up test only checks the greeting. The account-linking test answers "No" to the Facebook profile picture prompt, so the avatar path is never exercised.

I want each test to assert the state it is supposed to produce. For standings, I will take the single line containing "| answerer |", split it on '|', and require the trimmed last field to equal "10" exactly. Using Single instead of First also catches a duplicated row. This relies on the standings being a pipe-separated table with the score in the last column. The stats list is already tapped with "Past 3 |", so pipes are probably used, but I should check that the score really is the final column.

For the server-side effects I will read app.Server.State directly. After Facebook sign-up, the stored "facebooker" should have a non-null Avatar. After backing out of a party, the FQ24 party's team named "quizfan" should have Left set. In the linking test I will answer "Yes" and expect the resulting screen to contain "/mobile/avatars/". Checking the stored state is more reliable than scraping screens for things the UI may never display.

Two tests get new coverage. The session test will log in with "fq24" in lowercase while still expecting "quizfan in Friday Quiz". That requires party codes to be case-insensitive on entry, and if the app does not normalise them, this test will fail and the code path needs a look. The profile test will first log in as the seeded subscriber and check for "Subscribed until 01/01/2030". It then calls app.Start("{}") to clear local state before the existing renamer sign-up runs. That date has to match the fixture seed, and the rendered format may depend on culture, so I need to confirm both.

The veteran stats test has an odd construction: `app.Do().Length > 0 ? LoginAndShowStats() : null`, which only wraps a login and a tap. I will inline it as a plain Login followed by "tap Stats" and remove the helper. That way a failure points at the real step and not at a null stats string.

In the other test file, two tests change process-wide state without restoring it. TermsLinkOpensTheTermsAddress redirects Console.Out, and the QR test sets DRABEFEN_CAMERA to "denied". If an assertion throws first, the redirect or the variable leaks into later tests. Both get try/finally, so the original writer is put back and the variable is cleared either way. The Facebook tests set DRABEFEN_FACEBOOK_USER the same way and may need the same treatment, which I should look into. For every tightened assertion, the main thing to confirm is that it fails against broken behaviour instead of only passing against working behaviour.